The large boss equipment reroll has no test for the normal case, where the player already holds enough reroll items. Existing coverage only checks the path where the item is missing and the quick shop opens. I want a test showing that confirming a reroll with items in hand calls the server's reroll endpoint, returns to the growth popup with the new stat values, and never opens the item shop.

The neighbouring test, ARerollWithoutItsItemOpensTheShopWhereMagicBuysThem, covers the branch where the player lacks the need_item and the game falls through to ItemQuicklyShop. Nothing covers the branch where has_item's quantity covers need_quantity. A regression there could send a well-stocked player to the shop, or skip refreshing the equipment after the reroll. To reach the reroll button I seed LargeBoss.get_equipment_notice with a level_up notice whose reroll_data has need_quantity "1" against a held quantity of "2", with can_reroll_count 3 and reroll_count 1. I copy the first equipment from LargeBoss.get so the popup has a real item to show. The LargeBoss.reroll_equipment response is a copy of that notice with result_type "reroll" and attack changed to "150", so the stat change is easy to spot.

The test goes through the quest screen and the boss button. It waits for the growth popup and the how-to popup, closes the how-to, and taps rerollButton. On the confirm popup it checks that "text_haveItemCount: 2" is shown, which proves the held count reaches the UI. After RerollConfirmButton it runs frames until the server sees LargeBoss.reroll_equipment, then waits for the growth popup again. It checks "texts_val0: 150" for the new attack and checks that ItemQuicklyShop.get_lineup was never called, which separates this path from the shop path. I assume texts_val0 maps to attack; that still needs a look.